The hand-written protobuf serializers in the rpc namespace each start their Write methods with a subtype guard that calls the library's "unexpected subtype" helper through a hard-coded full path, and they do it inconsistently: some files write ProtoBuf.Meta.TypeModel, others global::ProtoBuf.Meta.TypeModel. I want every such guard, in this file and the sibling serializer files, to refer to TypeModel by its short name in one uniform way. The call sites then stop depending on that exact namespace path, and the guard behaves the same across all message types.

Today every Write method in this file follows the same pattern. It compares instance.GetType() against typeof of the exact message class, such as PBAllianceGetMailsMessage.PBResponse, PBAllianceGetMemberPowerMessage and its PBRequest and PBResponse, PBAllianceGetMessage and its nested types, and PBAllianceGetRankMessage and its PBRequest. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. After the guard the method writes its fields, for example the mail list, the user list, the request sub-item through a ProtoBuf.SubItemToken, or the allianceId when allianceIdSpecified is set, and finishes with ProtoBuf.ProtoWriter.AppendExtensionData.

The issue is only how that guard names the helper. Each call site spells out the full ProtoBuf.Meta path, and the spelling differs between files. Here and in a few siblings it is ProtoBuf.Meta.TypeModel with no global prefix. Elsewhere, in the PBResortBagMessage, PBRejectInviteMessage, PBEquipResetMessage and PBVerifyUserPhoneCodeMessage serializers, it is global::ProtoBuf.Meta.TypeModel. Inside namespace rpc the unprefixed form also relies on nothing in rpc shadowing ProtoBuf. The goal is a single short TypeModel reference, so the symbol is resolved the same way everywhere. If its location ever moves, that becomes a matter of what is in scope, not of editing dozens of guards.

I am changing only the qualifier on the ThrowUnexpectedSubtype call. The arguments, the typeof expressions and the comparison stay exactly as they are. That includes the files that use object.ReferenceEquals on obj.GetType() and typeof(global::rpc...) as the first argument. I am deliberately leaving the other ProtoBuf references alone: ProtoWriter, SubItemToken, IExtensible and AppendExtensionData keep their current qualification. They are not part of this inconsistency, and widening the edit would make the change harder to review. I also prefer a plain rename of the call over adding a wrapper method. A wrapper would add an extra frame to the exception stack, and every file would still have to be touched.

The main risk is name resolution. For the short name TypeModel to compile, each affected file has to have exactly one TypeModel in scope. That comes either from a using ProtoBuf.Meta directive or from something reachable in rpc. I still need to look at each file's using directives, and at whether rpc or a parent namespace defines its own TypeModel. An ambiguous reference would fail to compile. A silently different TypeModel would be worse: it could throw a different exception type or not throw at all. I also need to check whether any file has a local variable, field or property named TypeModel that would capture the name.

The same edit has to go through every sibling serializer, including the PBAllianceGetMailsMessage.PBRequest, PBAllianceGetRankMessage.PBResponse and PBAllianceInstanceDropApply/AppDetail serializers and the others. A search for the fully qualified ThrowUnexpectedSubtype spelling should come back empty when I am done, so no file keeps the old form. The nested Write methods for PBRequest and PBResponse each carry their own guard, so none of those can be skipped.

A test should cover two things. First, passing an instance whose runtime type is a subclass of the expected message to any of these Write methods still raises the same exception as before, with both types named. Second, serializing an exact-type instance produces byte-for-byte the same output as before, including the AppendExtensionData tail. That confirms only the lookup of the helper has changed.